Several branches of the ALTER statement dispatcher in AlterStatementParser3 call helpers whose names describe a different statement than the one they parse. ALTER SEQUENCE goes to a "search property list" helper, ALTER RESOURCE POOL to a "fulltext catalog" helper, ALTER SERVICE to an "index definition" helper, and ALTER WORKLOAD GROUP to a "create" helper. Anyone tracing a statement through the parser is misled. Each dispatch target should be named after the ALTER form it handles, and parsing results must stay exactly as they are today.

The dispatcher in AlterStatementParser3 switches on the object keyword after ALTER and hands off to a private helper for each form. The routing itself is correct, but many helper names do not fit. SCOPED CREDENTIAL goes to ParseOwnerClause, which consumes the keyword and reads one identifier. ENDPOINT goes to ParseAuthorizedDefinition, which reads the endpoint clauses in a fixed order: AUTHORIZATION, STATE, AS TCP, FOR. EXTERNAL RESOURCE goes to ParseAlterResourcePoolClause, which requires POOL and then a name or DEFAULT. RESOURCE POOL goes to ParseAlterFulltextCatalog, which reads resource pool options through ParseResourcePoolOption. SEQUENCE goes to ParseAlterSearchPropertyList, which reads a multi-part name and sequence options. SERVICE goes to ParseIndexDefinition, and WORKLOAD goes to ParseCreateWorkloadGroup.

Each of these names describes something else. ParseAlterSearchPropertyList is the worst case, because a real ParseAlterSearchProperty sits two branches above it for the SEARCH branch. A reader can easily think SEQUENCE and SEARCH share a parser. The nearby comments repeat the wrong names, so the confusion spreads.

The fix is purely a renaming. Each helper gets the name of the ALTER form it serves: ParseAlterDatabaseScopedCredential, ParseAlterEndpoint, ParseAlterExternalResourcePool, ParseAlterResourcePool, ParseAlterSequence, ParseAlterService and ParseAlterWorkloadGroup. The call sites and the adjacent comments in the dispatcher change to match. I also thought about going further. The result types are just as odd: DropTableStatement for an external resource pool, ValueListStatement for a resource pool, InsertStatement3 for a service. Fixing those would change the shape of the tree that callers consume, which is a far bigger and riskier step. I leave the types alone and change only names. The helper bodies stay untouched, so token consumption, failure points and the tree produced stay the same.

The helpers are private members of a partial class spread across several files. Their declarations change along with the call sites. The compiler will report any call site I miss in another partial file. I still need to check that none of the new names already exists in AlterStatementParser3, because an overload clash with a different out type would either fail to compile or quietly pick the wrong method. The separate AlterStatementParser class probably has its own misnamed helpers for the same forms. Giving them the same names there is harmless because it is a different class. Two comments in the dispatcher still name old methods: the POOL comment mentions ParseAlterFulltextCatalog and the WORKLOAD comment mentions ParseCreateWorkloadGroup. They still need a look.

For edge cases, the SERVICE branch keeps its order. The token-sequence check for SERVICE MASTER KEY runs before the identifier check, so the master key form never reaches ParseAlterService. The SCOPED and EXTERNAL sub-switches still return false on any unknown word, with the earlier tokens already consumed.

The tests should pin down that behaviour is unchanged. Each renamed branch should produce the same node type and contents as before. ALTER SEQUENCE should still yield a ConstraintListStatement with its options. ALTER RESOURCE POOL should yield a ValueListStatement whose Items come from the option list. ALTER EXTERNAL RESOURCE POOL DEFAULT should leave Name unset. An out-of-order endpoint clause should still be left unconsumed. ALTER SERVICE MASTER KEY should still take the master key path, not the service path.